The instance-description service in the TwinCAT Analytics storage provider can't be restarted. After it has been stopped once, any later start gets a token that is already cancelled, so the start fails immediately. Starting the service again after a Stop should work like a fresh start.

Right now StartAsync hooks InstanceDesc_Receive and then takes _CancelToken from _CancelTokenSource. That source is created once, with the object. Stop cancels it, and nothing ever replaces it. So on a second start, _CancelToken is already cancelled, and the initial SendServerDescription work, with its retry loop, bails out straight away. The fix is to check IsCancellationRequested in start, right before the token is taken, and put a new CancellationTokenSource in place when it is set. The first start still reuses the original source. I could instead rebuild the source inside Stop, but checking at start also covers a source that was cancelled some other way. I'm not disposing the old source here. I still need to check whether Stop or Dispose handles that.

Two other things need a look. The event subscription is added again on every start, so Stop probably has to remove it, or a restart will fire the handler twice. Whatever else holds the old token should also be checked so it doesn't keep running on it. A test should run start, stop, start and assert that the second start sends the initial description and that its token is not cancelled.